When the SQL Server scripter is started with a login and password, it prints the whole connection string to the console, password included. The password should be masked in that console output. The connection the tool actually uses must still carry the real password.

Right now, after the database is resolved, the method reads credentials.ConnectionString and writes it straight to the console as "String de Conexão: " followed by the raw string. A /password given on the command line therefore appears in plain text in the output. I still want the line printed, because it helps confirm which server and database were picked. So I'll parse the string into a SqlConnectionStringBuilder, replace Password with "*****" only when it is non-empty, and print the builder's ConnectionString. Integrated-security connections have no password, so they print with no Password key at all.

Masking must only touch the copy used for printing. The method returns credentials unchanged, so Database still gets the real password. The builder may also rewrite or reorder keys in the printed text, and that only affects the display. A test should capture Console.Out while building the scripter with /login sa and /password pw. It should assert that "Password=*****" is printed, that "Password=pw" is not, and that Database.ConnectionString still contains "Password=pw". The test must restore Console.Out in a finally block.